Tests that change the Book tab's passengers only control adults and children. Another test sets infants by tapping the exact popup label and by tapping the steppers directly. It needs to set infants too, and to reset them afterwards without depending on what the label currently says.

The Passengers helper is private to its test class. It taps Book, then taps whatever text PassengerText matches on the screen. That already copes with any current passenger label. It then types the adult and child steppers and taps Done. It never touches infantStepper, so infants keep whatever value they had. Its summary also assumes the popup starts at one adult with nobody else. The other test works around this by tapping literal labels such as "1 Adult, 0 Child, 0 Infant" and "1 Adult, 1 Child, 1 Infant". Those taps fail as soon as the starting state differs, which is most likely after an earlier failure.

I'll add an infants parameter that defaults to 0 and type it into infantStepper. Existing callers keep their behaviour and also reset infants. I'll make the helper internal so the other test can call it in both its setup and its finally block. The summary gets updated to match.

That test should then set 1/1/1 and restore 1/0 reliably, whatever label the popup starts from.